The record editor configures its gradient labels through a vocabulary that does not match the label's real properties. Calls such as SetBlinking, SetScrollDelay, SetGlow, SetShimmer, SetShadowOffset, SetAutoFit, GetBorders and GetBackground suggest behaviours that are not what they actually set. The other screens that use the same label, such as the picker and options dialog, are being moved to one consistent set of accessor names. The record editor should follow suit, using the same names for the same properties and keeping every value exactly as it is, so the code reads truthfully and stays in step.

Right now the record editor touches GradientLabel in three places: the title label, the duplicate ("doublon") label, and the shared helper initialiser_etiquette_degradee, which every gradient label in the control goes through. All three use names that describe the wrong thing. The helper, for example, passes false to SetScrolling, SetShowShadow, SetGlow and SetShimmer, but on the label these are the four border-side switches. SetFlashInterval(700) is really the transition angle. SetPrefixFont and SetFlashColor are really the mouse-over font and fore colour. SetPrefixText and SetSuffixText are the link text and tooltip text. The SetToolTipText at the end of the helper is really the toggled text. The title and duplicate labels have the same problem: SetAutoFit is really the hide-text flag, and SetShadowOffset is really the transition angle.

The reason for the change is consistency across callers. The picker control and the options dialog are being moved to one vocabulary for this label: SetAutoSizeText, SetFadeDuration, SetFadeStep, GetBorder, GetGradientBackground, SetClickable, SetToggleable, SetLinkText, SetMouseoverFont, SetBorderBottom/Left/Right/Top, SetTextAlign, SetHideText, SetTransitionAngle, SetTrimming and SetToggledText. Those are the names the label really exposes. If this file keeps its own names, a reader here would think the labels blink, scroll or shimmer when they don't. Worse, a later edit to "turn on the glow" would silently flip a border side.

I am renaming the calls to the canonical accessors rather than adding alias methods to GradientLabel under the old names. Aliases would let this file compile untouched, but they would keep two vocabularies alive. They would also keep names that are actively misleading, such as a "glow" alias that toggles the right border. Calling the real accessors directly is the only option that makes the code say what it does.

The main risk is mapping a call to the wrong target, so I am keeping each call in its position and every argument unchanged. Two spots need care. First, SetToolTipText already appears in the helper. After the rename, the earlier SetSuffixText becomes the real SetToolTipText, and the final call becomes SetToggledText, so the tooltip is still set to an empty string exactly once. Second, SetBorderWidth(1) and SetBorderColor stay as they are, because those names are already correct here. The per-side calls on the border object keep their overloads (colour, visibility, width). Only the getter changes, from GetBorders to GetBorder, and likewise GetBackground becomes GetGradientBackground. The two label blocks keep their distinct values: false and 1 for the title, true and 0 for the duplicate label.

Beyond this file, any other caller still using the old names has to move too, or the build breaks once only the canonical names remain. The changes in DateClockControl and the other designer files suggest that sweep is underway, but I still need to check the rest of the project for remaining call sites.

A test should construct the record editor and check the resulting label state rather than the call names. For a label passed through initialiser_etiquette_degradee, it should assert that:
- all four border sides are off;
- the transition angle is 700 and the image transition angle is 700;
- fade duration is 200 and fade step is 10;
- the mouse-over fore colour is Gold;
- trimming is EllipsisCharacter;
- the tooltip, link and toggled texts are all empty.

For the title and duplicate labels, it should pin text alignment, hide-text and transition angle to their respective values, so that any later mis-mapping shows up.